Table node styles misbehave in three ways. A cloned style keeps firing change notifications to the listeners of the style it was copied from. The bounds provider can report bounds for a stale node. Bounds ignore the node's position. Cloned styles should be independent, and bounds should match each node's actual layout.

Clone uses MemberwiseClone, which copies the PropertyChanged delegate field along with everything else. The clone therefore shares the original's subscribers, and any property change on the clone, such as a later BackgroundStyle assignment, notifies listeners of the original. Resetting PropertyChanged to null right after the copy fixes this. I want it to happen before the BackgroundStyle assignment, so nothing on the old list can be reached. The existing comment says the table field is set directly so the clone never raises PropertyChanged, which shows the intent is a quiet, independent copy.

In the nested renderer, GetBoundsProvider returns this but never records the node passed in. GetBounds then reads node.Layout from whatever node was last set elsewhere, or possibly from none. I should store the node there, the same way the other provider getters probably already do, though that needs a check. GetBounds also builds the rectangle at 0,0 with the layout's size, which puts every node at the origin. Using layout.X and layout.Y fixes that.

Tests should cover three things. A clone's subscriber list starts empty, and a change on the clone does not notify the original's handlers. Bounds for two nodes at different positions match each node's layout, including X and Y.